The main window's import command, reached from its toolbar, has no test showing that it brings a loose tray item and a zipped household into the game's Tray folder and the item list. That end-to-end path should be covered. Writing the test means reusing the existing import-test helpers, which are private today.

In the import tests, ZipHousehold builds a zip of a household item's files under Tray/, plus any CC entries, by way of UserDataTests.MakeItem. Install clicks Install on an ImportItemsForm and uses a timer to close the "done" message box that follows. Both are private statics, so only that class can use them. A new set of tests for the main window's commands needs exactly this: a zipped household to pick in the open dialog, and a way to confirm the import form once it appears modally.

I will make both helpers internal rather than copy them. A copy of Install would duplicate the timer trick that closes the message box, and the two copies could drift apart. The test project already shares helpers this way, since UserDataTests.MakeItem is reached from the import tests. Their bodies stay as they are. The new test should check that both the loose room file and the household's trayitem land in the user data Tray directory, and that the list shows the new item rows.